After quitting the mini-game at a portal following a game over, the level is resumed where the portal stood. In Germany, the rebuilt map there begins with a gap column. When an appliance then hits Richie and knocks him back, he does not land on the ground properly. The game looks for the ground in the wrong place, so the resumed level is broken for the player. After being thrown back, Richie should land on the real ground at the height the level had at the portal, and he should still be able to run on.

The cause is in BaseTileMap. When it needs the ground tiles, it always takes the bottom row of m_Columns[0] and scans its cachedTiles for one with an enabled renderer. That works when a level starts normally. A map built at a portal is different: it can begin wherever the portal was, and for Germany that spot is a gap column. No tile in that bottom row is enabled, so the scan has nothing to go on. That is probably why the thrown-back landing goes wrong: the code that places him after a hit gets no usable ground reference.

The fix I want stays in that same lookup. Instead of assuming column zero, I search m_Columns for the first column whose bottom row has any enabled tile, and fall back to m_Columns[0] if none does. The fallback keeps the old behaviour for the odd case of no ground at all, so nothing becomes null. I prefer this to changing how the portal rebuilds the map, for example by forcing a ground column first. That would change the layout players see at the portal and hide the real assumption, which is that column zero has ground. The comment there should say why the search exists.

One edge case is a map whose first few columns are all gaps. Taking the first column that has ground covers that. Another is a map where column zero does have ground. There Find returns it right away, so the result is the same as before.

For the test, the existing helper in MiniGameTests runs the UK level to its portal with a hand-written loop: hold right, close orb popups, stop when portalMenu[5] is enabled. That loop never jumps, and Germany has a gap before its portal, so it cannot reach the Germany portal. LevelTests already has StartLevel, Run (which answers popups and, with stomp, jumps at gaps and appliances) and SpawnOnGround, all private. I'll make them internal and generalise the helper to take a Level. It can then use StartLevel and Run with stomp on and the same until condition, instead of keeping a weaker copy of that loop. The UK test simply passes Level.UK.

The quit-after-game-over test moves to Germany, since that portal is what triggers the gap-first map. It keeps its checks on score, battery, orbs and cells x. It is renamed to say it also covers the landing after a touch.

After those checks, the test spawns an oven on the ground 300 units ahead of Richie. It waits up to 120 frames for currentAnimation 9, which I take to be the hit, and asserts he is falling. It then waits up to 150 frames and asserts he has stopped falling. It pins cachedCells.localPosition.y to the y saved at the portal, so he landed on the real ground and the map did not shift. Finally, after 60 settling frames, it holds the right button for 30 frames and asserts the cells moved more than 100 units. That proves he is on solid ground and can still run, not stuck or dropping through.